In a guild siege battle, the heroes who fall during the fight are still counted as alive in the team's data. The result window therefore shows the wrong kill count and does not mark those heroes as fallen. A fallen hero should be recorded as fallen in its team's information.

Right now `BattleStage_GuildSiege.Init` only calls `InitBattleStage`, and nothing in the stage reacts to an actor dying. The `BattleActorData` lists that `BattleHandle_GuildSiege` keeps per actor type keep their `defaultHealth`, so `IsAliveActor` stays true for a dead hero. The result window reads that data for the kill count and the fallen mark. I'll subscribe to `eventDieActor` in `Init` and unsubscribe in `Release`, before `ReleaseBattleStage`, so a released stage keeps no handler.

In the handler I look up the actor's list by `actorType` and match on `actorSerial` and `actorID`. I match only entries that are still alive, so a second death event for the same actor does nothing. If no entry matches, the handler just returns. `BattleActorData` is probably a struct, so I copy the entry, set `defaultHealth` to 0, and write it back by index. A test should kill one hero and then check that only that entry reports not alive.